When a purchase plan has more than one audit step, the final approval never takes effect. After an earlier step has been agreed, the plan stays in its intermediate state, and later agree or reject decisions fail to move the plan or its deepening records forward. Every step the audit check allows to act on a plan should be able to complete, so that multi-step plans can pass or be rejected.

Right now, after `UpdatePurchaseBatchAuditInfoAsync` succeeds, both the agree path and the reject path look up the batch and go on only if `PurchaseState == 0`. Otherwise they return `(false, targetStatus)`. `CheckAsync`, though, lets a plan be acted on while it is Unplanned or Pending. Once an earlier step has agreed, the plan is probably Pending and no longer 0. From then on the guard quietly blocks the rest of both methods: the deepening status is never updated and the plan never reaches its final state. The audit info has already been written at that point, so the state is left half-applied.

I'll widen both guards to accept `PurchasePlanStatus.Unplanned` or `PurchasePlanStatus.Pending`, which matches what `CheckAsync` accepts. Using the enum names also replaces the bare magic 0. I considered dropping the guard entirely, but keeping it still stops a plan that has already passed or been rejected from being processed twice. I'll confirm that `CheckAsync` really uses exactly these two states. The purchasing test should pin down that a second-step agree moves the plan to PurchaseState 2, and that `batchcheck` then reports that plan with status 3 and not allowed. It should also check that rejecting a plan still sets state 3 and hands its requirements back.